The "دریافت چک" (receive check) menu item on the sale invoice settlement form has the misspelled field name cloaseChickToolStripMenuItem. The name suggests closing something rather than receiving a check, which misleads anyone reading or maintaining the form. Give it a name that matches what it does, with no change in behaviour.

The field cloaseChickToolStripMenuItem is the menu item labelled "دریافت چک". Its Click is wired to OnReceiveCheckClick, and its visibility follows canPaymentCheck, alongside the assign-settlement, print and dashboard items. The name is a misspelling that reads like "close check", while the label and handler both say "receive check". I'm renaming it to receiveCheckToolStripMenuItem to match OnReceiveCheckClick. I'm not also renaming the Persian-named neighbours, because that would widen a purely cosmetic change.

The rename has to cover every reference. Here that means the field declaration and the canPaymentCheck visibility line. In the designer-style setup it means the constructor call, the menuStrip1.Items.AddRange entry and the Click wiring. Keeping its position in AddRange keeps the menu order the same. I'll also search the project for any other use of the old name, and the build will catch anything I miss. Behaviour stays as it is, so a test only needs to check that the item still shows "دریافت چک", is hidden when canPaymentCheck is false, and still raises OnReceiveCheckClick.